The section list in the inspection management view sometimes comes back empty or incomplete, with no trace of why. When a section's code path has fewer parts than its name path, the build fails silently. Those sections should be handled cleanly, and any failure should be logged.

While building the section wrappers, the code splits each section's name into strParentChild and its code into strCodeParentChild, then sets ParentSectionname from the first entries of each. It only checks strParentChild.Count() <= 1 before reading index 1 of both arrays. If the name has two or more parts but the code has only one, strCodeParentChild[1] throws an index-out-of-range exception. The empty catch (Exception) swallows it, so the rest of the loop never runs and nobody sees what happened.

I'll add strCodeParentChild.Length <= 1 to that guard so such an item is skipped with continue, just like one with a single-part name. The three-part branch already checks both lengths, so it needs no change. I'll also have the catch call ExceptionService.Error(GetType().Name, ex, true) so any other failure is reported. IsBusy still resets, and the filtered list is still returned. A test should feed a two-part name with a one-part code and confirm the other items still come back.